Our singletons are reached through their generic base classes everywhere, for example SingletonBase<PlayerData>.Instance, SingletonMonoBehaviour<UIGuide>.Instance and MonoSingletonBase<EquipmentMgr>.Instance. Other classes, such as GameUIPanel and PlayerController, are already reached as plain Type.Instance. This mix makes the guide tests and game code noisy and inconsistent. Every singleton, in both tests and game code, should be reachable as Type.Instance with no change in behaviour.

The guide tests go through the generic base to reach their singletons. The Guide and Data helpers use SingletonMonoBehaviour<UIGuide>.Instance and SingletonBase<PlayerData>.Instance. The pause assertions read SingletonBase<GameTime>.Instance.TimeScale and SingletonBase<GameData>.Instance.IsPause. UIGuide itself does the same inside IEHide and StartGameOnClick. PlayerController in the same lines is already written as PlayerController.Instance, so the generic form isn't needed. Since UIGuide derives from SingletonMonoBehaviour<UIGuide>, UIGuide.Instance should already resolve through the inherited static. I still need to check that each data class, such as PlayerData and GameData, really derives from the base class I'm naming away, so the shorter call compiles and returns the same object.

Keeping the generic form would work, but it repeats the type name and reads differently from the call sites that already use Type.Instance. I'm rewriting call sites rather than adding per-class wrapper properties, so no new members appear. The edit is purely mechanical. It covers the RunEnd, Run and MainScreen tests as well as game code, and EquipmentMgr, AudioManager, EquipPlaneData and AdvertisementData need the same treatment. The existing assertions on IsPause, TimeScale, curGuideStep and GuidePlayerInput are the check: they must pass unchanged, which shows each singleton still resolves to the same instance.